The perks APY panel on the dashboard does not reliably reflect its view model. The base view assigns the binding context during construction, before this view's XAML elements exist. The binding work in OnBindingContextChanged therefore runs against elements that are not there yet. The panel needs its bindings applied once its elements exist. Each enrollment-status panel, including the expired one, should show or hide according to the view model. The not-funded panel should show the view model's not-funded text. Without this, users see wrong or empty status information about their APY perk.

PerksAPYView calls base() and only then InitializeComponent. The base constructor sets the binding context, so OnBindingContextChanged fires while every named element is still null. The binding set built there, which ends in set.Apply(), probably either throws or binds to nothing. After InitializeComponent nothing runs it again, so the bindings are never applied to the real elements.

I want a flag on the view that starts true, so the call made from the base constructor is skipped. The constructor sets it false after InitializeComponent and calls OnBindingContextChanged itself, and the set sets it back to true right after Apply. The guard in OnBindingContextChanged probably needs to check this flag before building the set; I should confirm that. I could move all of the setup into the constructor instead. But keeping it in OnBindingContextChanged keeps one path for building the set. The bindings are path-based on elements that inherit the context, so I expect they follow later context changes without being rebuilt. Applying the set a second time would probably add duplicate bindings. I still need to check that a later context change truly updates the panels.

The set needs a few supporting pieces. A status panel's visibility depends on a test over the whole view model, such as IsExpired, so a small private converter wraps a Func<PerksAPYViewModel, bool>. The not-funded text needs a bindable property on the view that the panel can bind to. The set also uses the helper converters and the MvvmCross binding extensions, so those usings come in. A test should build the view with a view model in each enrollment status and check which panel is visible, including a null view model. It should also check that the not-funded text shows and that constructing the view does not throw.